This class that links the bloodsugar node tree to its XML backing store is harder to read than it should be. Locals are called `temp`, `temp_string` and even `miniTrinket`, and the name says nothing about what each one holds. Some values are put in a local only to be used once on the next line, and some casts restate a type the compiler already knows. I'd like these names to say what they mean and the needless steps gone, so the tree-building, mark-read and homework logic is easier to follow and review. Behaviour must stay exactly the same.

The logic in this class is fine, but the naming hides it. In `BuildBSTree` each child element becomes a node through `_factory.CreateBloodsugerNodeActor`. That node is stored in `temp` and paired with its parent in `miniTrinket`, and the pair is appended to `info.BSUpdateInfo.NewBorn` before the recursion. In `DcMarkRead` a list called `temp` gathers every XML element whose ISREAD attribute gets changed, first by `SetAttributeForTreeAndReturn` and then by walking up the parents. At the end it is mapped back to nodes through `_dicXmlBloodMatch`. In the homework detail code, `temp_string` holds today's date as "yyyy-MM-dd" and is compared with `HMDueDate`. None of these names tells a reader what the value is.

I plan to rename, not restructure. In `BuildBSTree` the child node becomes `childNode`, and the pair becomes `newBorn` to match the `NewBorn` collection it goes into. In `DcMarkRead` the list becomes `modified`, because that is exactly what it holds. The date string becomes `today`. In `DcGetCourseSummary` and `ClUploadFile`, the element pulled from `_dicBloodXmlMatch` is used only once, so I'll call `GetAttribute` on the indexer result directly. A missing key still throws from the dictionary indexer just as before, so error behaviour does not change. I considered going further, for example turning the mark-read loop into a helper or the upload check into a single boolean assignment. That would widen the change past what I can easily confirm as behaviour-neutral, so I'm leaving the control flow alone.

There are two casts to handle. In the login path `(TBSNode)` is applied to `_factory.GetBloodsugerTreeActor(CourseDisplayMode.LOGIN)`. In the factory's `CreateBloodsugerBehave`, `new Bloodsuger()` is cast to `IBloodsuger`. Both look redundant: the first only if the factory method already returns `TBSNode`, the second only if `Bloodsuger` implements `IBloodsuger`. I still need to check those declarations. If either turns out to be a real downcast, dropping it will fail to compile, and I'll keep that cast.

One detail needs care with the pair local. It is assigned field by field without being constructed, so `Pair` is probably a struct. Each `Add` then stores a copy, which is why reusing one local across loop iterations works. Renaming the local keeps that intact. I must not move the declaration or start sharing a reference. The date check stays a culture-sensitive string comparison with `<= 0`, so a due date of today still counts as uploadable.

The second file only needs the redundant cast taken out of the factory method. I should also search the project for other uses of these locals' old names in comments. I don't expect any, since they are method-local, but a stale comment would be confusing.

Tests should pin behaviour, not names. Building the tree from a small XML sample should give the same `NewBorn` pairs, each child paired with its direct parent and in document order. `DcMarkRead` with true on a leaf whose siblings are already read should return the leaf and its promoted ancestors. With false it should stop climbing at the first parent that was not marked read. A homework item due today should be uploadable and one due yesterday should not. `DcGetCourseSummary` should return the element's text attribute, and `ClUploadFile` without a file should still reply through the URL read from HMURL.